The message-type enumeration in Obtevia.Messages has its members renamed from all-caps to Pascal case, so the error level is now spelled Error rather than ERROR. The IFC entity parsers still report parse failures with the old all-caps name. That no longer matches the enumeration, and every parser in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2) needs to use the new spelling. Failure handling must not otherwise change: the same messages, the same null fallbacks and the same returned flag.

In this Ifc4 parser, IfcConnectionVolumeGeometry reads two select fields, VolumeOnRelatingElement and VolumeOnRelatedElement, through ImportIO.TrySelectFromIfcString. A missing field is read as "$". When a field fails to parse, the code sets notProblem to false and reports through Obtevia.Messages.Handle with Type.ERROR. The field then falls back to an Entry<IfcId> holding DataEntry.Null and IfcId.Null, and the entity is still built. The only problem is the enum member name, which has to become Type.Error to match the renamed enumeration.

I could keep ERROR alive as an alias or a constant for compatibility. That would leave two spellings in circulation, and the generated parsers would never move off the old one. It is simpler to update every call site to Error, even though the sites are many and repetitive. The other namespaces call it in different ways. Some use the full Obtevia.Messages.Type and some use the shorter Messages.Type. Some build the text by concatenation and some by interpolation. So the rename has to catch both qualified forms. A plain search for "Type.ERROR" across the Ifc2x3, Ifc4 and Ifc4x3Add2 folders should cover them. Anything outside the parsers that still names ERROR needs a look too.

Nothing else moves. The message text, the "$" default, the index checks, the fallback values and the returned tuple all stay as they are. A test should feed a malformed select field, for example for IfcConnectionVolumeGeometry. It should check that the handler receives the error type with the same text, "Cannot parse Entry<SELECT (IfcId)> from" followed by the input. It should also check that the returned flag is false and that the entity is still created with null entries. Beyond that, a successful build across all schema namespaces is the main check.